The comments above the serialisation tests carry a stray "W5" tag: "(W5, BinaryTablesLoader's format…)", "(The converters (W5): …". The tag means nothing to a reader and points to no part of the code. Drop the tag from these comments so each one simply names the loader, helper or converter it covers. Keep the wording otherwise unchanged, so the comments stay clear and the intent of each test is unaffected.

Four test comments in SerialisationTests open with a "W5" marker before naming what they cover: the binary table format read by BinarySerializeHelper.Read, the Write/Read round trip, the text table path through JsonNetHelper and TextTablesLoader, and the converters (KeySortDictionaryWritter, ArrayListConverter, EnumsConverter). The marker's meaning is unclear from the code itself. It adds nothing that the class and helper names in the same comment don't already say. I'll strip it and leave each sentence as it was, so "(W5, BinaryTablesLoader's format …)" becomes "(BinaryTablesLoader's format …)" and "The converters (W5):" becomes "The converters:".

This is a comment-only edit. The Fact methods, their names and their assertions stay the same, so the behaviour under test doesn't move and no new test is needed. Running the suite should only confirm that it still builds. I won't rewrite or widen the comments. Each one already states what its test pins down, such as the missing row staying missing, Table_Code keeping only its index, and empty or missing text input leaving the data untouched. The same tag probably appears in comments in other test files, so I'll search the project for "W5" and clean those up the same way to keep the wording consistent.